The camera pan in this UI helper still calls MoveCameraToPoint with the old cursor option. The camera controller's signature has changed, so the call needs updating. The pan must still leave cursor visibility exactly as it was during the fade sequence.

Right now the coroutine starts MoveCameraToPoint with three inputs. The duration is holdTime plus 90% of fadeDuration, so the pan runs into the next fade. The target is a point on a circle of random radius between 1 and 3 around poi. It also passes dontLockCursor: true. The controller's method has probably been reshaped. The cursor flag is now phrased positively, and there is a value ahead of it that I supply explicitly as 0f. I still need to check what that value controls, to be sure 0f means "no extra effect" and does not alter the pan. The key edge case is the inverted boolean. Carrying over true unchanged would lock the cursor mid-fade. The correct translation is lockCursor: false.

This fits a wider cleanup. Other call sites are moving to renamed parameters, such as the CameraShake and tile-wave calls, and some methods gain defaults. Any other MoveCameraToPoint callers probably need the same inversion and still need a look. A test should check two things. First, the cursor's lock and visibility state is unchanged after the pan. Second, the camera still takes the same duration and target.